Blood splats from hitting zombies stay on the windshield until the wipers run, so the screen clutters up during a long run. Each splat should stay visible for a few seconds, fade out near the end of its life, and then disappear by itself without the wipers running. Wiping should still clear everything at once.

Today each splat in BloodsplatEmitter has only a position, source cell, rotation and growth. Update only raises Growth toward 1, and Draw always uses Color.White, so nothing ever leaves the list except through Clean. I'll give each splat a remaining life, set when it is created and counted down in Update. A splat is removed once its life reaches zero or below. Because a foreach cannot remove items from the list it is walking, I'll loop backwards by index. In Draw, the colour will be scaled by the remaining life over a fade time, capped at 1, so a splat fades only during its last stretch. Clean keeps removing all splats at once. While I'm in there I'll switch the private constants to PascalCase.

The existing test runs the gibs loop for up to 300 frames and stops early once no gibs are left. That makes the elapsed time depend on when the gibs finish, which is no good for a time-based check. I'll make it a fixed 60 frames, which is probably one second. After that the test should still see three splats. After 41 more tenth-second updates they should all be gone, and isCleaning should still be false, which pins down that they expired without the wipers.